Searching births, deaths and marriages by a time of day does not work. Typing a time such as "14:30" into the birth time, death time, declaration time or wedding time filter returns no records, even when records were entered with exactly that time. Also, filtering births that have change notes lists a birth once per note, so a birth with two notes shows up twice. Time searches should return the records whose time of day matches, and the "has changes" filter should list each birth once. Tests should pin this down, along with round-tripping time and weight fields and matching a capital surname ending in sigma.

In the birth search builder, the pBirth_Time and pDeath_Time filters run the input through Convert.ToDateTime and then format it as "yyyy-MM-dd" before comparing it to the column. For an input like "14:30", Convert.ToDateTime probably fills in the current date, so the comparison is against today's date at midnight. The stored values are times of day on a dummy date (the tests use 1900-01-01) or on a real date, so nothing ever matches. The death loader's pDeath_Time and pDilD_Time filters have the same flaw, and the marriage filters pW_Time and pDilW_Time probably do too. I still need to check the wedding loader.

I want the filter to match on the time of day only. The simplest way is to format the column with convert(varchar(8), col, 8) and compare it with the input formatted as "HH:mm:ss". That ignores whatever date part the column holds. I could build a range between the start and end of a minute, or compare against a full datetime. But the stored date part differs between rows: 1900-01-01 for time-only entries and the real date for others. A full-datetime comparison would fail for one kind or the other. The existing try/catch stays around each filter, so an unparsable input still quietly adds no condition.

The pHasMetavoles = 1 branch joins Gardetro_M2M_Met with an inner join. A birth with two change rows therefore comes back twice. The "0" branch already uses a NOT IN subquery. Rewriting the "1" branch as "T1.GenID in (select GenID from Gardetro_M2M_Met)" makes the two branches symmetric and returns each birth once. That branch replaces sqlWhere outright, so it still has to start with WHERE 1=1 so the later AND clauses attach correctly.

For tests, I give the existing metavoles test a second change row for the same birth. Then the count of 1 for "1" only holds if duplicates are gone. A new time test inserts two rows whose birth and death times are swapped between 14:30 and another time, on different dates. Each filter must return exactly the one expected row, so the check covers both the date-insensitivity and which column is compared. The death and marriage test classes get matching tests for their time and declaration-time filters.

I also want the open-with-lookups test to round-trip Birth_Time and Child_Weight. That confirms a time on the 1900-01-01 date and a comma decimal string survive saving and loading unchanged. Finally, I add a test that searching "ΠΑΠΑΔΌΠΟΥΛΟΣ" finds "Παπαδόπουλος". That relies on the column collation treating final ς and capital Σ as equal under case-insensitive matching. I am not changing the query for it, only pinning down the behaviour so a later change does not break it.